When a UINumber shows a value with fewer digits than it has digit sprites, the Left and Right pivots come out mirrored. A Right-pivoted short number sits at the left edge, and a Left-pivoted one at the right. Each pivot should keep a short value against the edge it names.

UpdatePivotPosition lays digits out from the right edge moving leftward. For Center it shifts posX by half the width of the unused slots. For Right it shifts by the full width. Digits placed from the right already sit flush right, so moving them over by the whole unused width pushes them to the left edge. That is the wrong way round. Left is the pivot that needs the full shift, and Right needs none. The fix is to change the full-shift branch from PivotType.Right to PivotType.Left and to correct the doc comment to match. Center's half shift is already right and stays as it is.

A test should build a number with three 10-wide digit sprites spaced 10 apart and set Value to 7. With Left, the first sprite should land at -20. With Right, it should stay at 0. Checking both pivots in one test covers the swap in both directions.